In a Kaydirma (drift) level, the player wins just by finishing the laps, even if the drift-score target was never reached. The drift counter shows "Tamam" once the target is met, but finishing doesn't depend on it. A player who finishes without enough drift should lose, and the level should not be marked as passed. Only a finish after meeting the drift target should count as a win and be saved.

Right now, when a vehicle completes the level's laps at the last checkpoint while the game is Oynaniyor, Kod_CheckPoint calls OyunBitirilsin with a win flag that depends only on whether the vehicle is tagged "oyuncu". In a Kaydirma level that ignores kaymaYeterliMi on the in-game HUD. So a player who skips drifting still gets a win and the Marmara_5_gecildiMi pref. My fix is to AND the player check with a condition that is true for every non-Kaydirma level and, for Kaydirma, reads kod_Arayuz_Oyunici.kaymaYeterliMi. I'm keeping the check at the checkpoint, where the finish is decided, instead of somewhere in the HUD, so OyunBitirilsin keeps its contract. Other modes are untouched because the condition short-circuits. An AI finishing first still ends the game as a loss, the same as today. I'll also update the class summary to state the rule.

The existing test for level 5 should first drive the player through every KontrolNoktalari without drifting. It should then assert that oyunuKazandikMi is false, that after a frame lbl_SonucYazi reads "Kaybettin!", and that no Marmara_5_gecildiMi key exists. Then it restarts with Buton_YenidenOyna, waits 61 frames, and re-finds the HUD, since the scene reloads. It keeps the existing wheel friction and drift-to-"Tamam" checks, and finally finishes the laps again to assert a win and that the pref is set to 1.